In the IP/port popup's OK handler, the parsed port sits in a one-letter variable `p`, which makes the handler harder to read. It should get a descriptive name so the code is easier to follow. The popup's behaviour, including what gets saved and reported, must not change.

Today `OkButton_Clicked` starts `p` at 0 and runs `int.TryParse` on `port.Text` into it. It joins the four IP fields with dots and stores `ip + ":" + p` in `GlobalStorage.Settings.WifiGpsIpAddress`. It saves the settings, then raises `OnDone` with an `IpPortRequest` that carries the same ip and port. The logic is fine to read, but `p` tells a reader nothing. Related code is getting the same naming cleanup. I'll rename it to `portNumber` throughout the handler and update the comment that mentions it, so the comment and the code still match.

This is a pure rename, so nothing else in the method changes. The TryParse fallback to 0, the unchecked field joining, and the save-then-invoke order stay as they are. I'm not changing validation here because that is a separate decision. A test can pin the current output. With fields 192, 168, 1, 10 and port 5000, the saved setting should read "192.168.1.10:5000", and `OnDone` should report Port 5000 with the same IpAddress.